Two hub tests repeat the same fragile reconnect dance: capture the old listener thread, lock the client, disconnect, pause, connect through the hub, then check the old listener ends. This should live in one place so both tests reconnect the same way and stay consistent when it changes.

Both tests save the client's ThreadTCPListen and take a lock on the client. Inside the lock they call its Disconnect, sleep 200 ms, and reconnect through hub.Connect with the client's Connect and an OnServerConnect subscription. After the lock they assert that the old thread joins within two seconds. The comment explains the lock: the old listener has to end while Connect still holds the lock, and that ordering is the whole point. Having it copied twice invites drift, so I'm moving it into a Reconnect method on the hub fixture, beside Connect and Await.

Reconnect takes the lock object, the listener thread, and disconnect, connect and subscribe delegates. That way it doesn't depend on the client types, which may not share a base. Each caller must pass ThreadTCPListen before reconnecting, since it names the old thread. Evaluating the arguments at the call does that. The tests still have to show that the old thread ends and that traffic flows on the new connection.